A deadline entry can be linked to more than one story file, stored as a comma-separated list. Today such an entry always shows "×" in the list, even when every linked file exists. Opening one of its story files also fails to bring up the entry's view. Both should work, so entries linked to several files behave like entries linked to a single file.

Right now the list refresh treats storyFileName as one path. It marks the entry "○" only when isStoryFile is 1 and File.Exists passes on the whole string. A value like "a.sep,b.sep" is never an existing path, so the mark stays "×". The view-opening check has the same problem: it compares Path.GetFileName of the whole field with the target file's name, so only the last file in the list can match. I'll split the field on commas in both places. The existing mark means the link is fully usable, so the refresh check should require every piece to exist. For opening a view, any one matching file name is enough. The file-names-only rule and the one view per matching entry stay as they are.

An entry with a single file splits into one piece, so it behaves exactly as before. The empty-string guards stay in place. I don't trim whitespace around the commas. Whatever code writes this field probably needs a look to confirm it joins paths with a bare comma. Paths that themselves contain commas would be split wrongly, which is a known limit. A test should link an entry to two existing files, run RefreshEx, and assert that the second column reads "○".